The unit settings screen misreports several things. Embedded-audio panels appear or hide based on the wrong option bit. MADI and embedded head-amp controls (48V, pad, limiter, gain) show up even when the unit lacks that option. The MADI input Fs box ignores whether SRC is on. RS-485 termination buttons read per-port bits, but the unit has one shared termination setting. The serial format selector can't show codes beyond its current items, so a new unit's default format shows nothing. Operators need the screen to match what the unit actually has and is set to.

Today `FxdMicOf(LwbUnit)` only asks whether the `FxdMic` dictionary holds an entry for the unit's Id. It never checks which option the caller is drawing. So the MADI page and the embedded page both get head-amp values whenever any entry exists. A unit with fixed MADI but no embedded audio, or the reverse, then shows 48V, pad, limiter and gain controls on a page where they do not belong. Head amps come with the option (remote mics over MADI or embedded audio), so the answer must depend on which position is asked about. I am giving the helper a `pos` argument: 102 checks `OptnBM` bit 2, 104 checks bit 8, and only then does it fall back to the Id-based lookup. I still need to confirm that an `FxdMicOf` overload taking the Id exists, and that it does the dictionary lookup the old body did.

`UpdateMicParamFxdMdl` already receives `pos`, so it can pass it straight through. Its later `k = (pos == 102) ? 0 : 1` indexing stays as it is. The MADI display passes 102 and the embedded display passes 104. The embedded page also decides `has` with `OptnBM & 1`. That conflicts with bit 8, which I am using for embedded audio in the helper, so I am switching `has` to bit 8. The panel visibility and the head-amp visibility then agree. Bit 2 for MADI already matches `has` on the MADI page.

On the MADI page the input Fs combo is never enabled or disabled. The form has `ChangeEnabledStsFrm3Fs`, and `GetFrm7Stts` reports the SRC state. I am calling it with the negated SRC state and placing the call before the `mode == 1` early return. That way a partial refresh also keeps the box in step. The added comment records the intended rule: the input Fs box is enabled while SRC is on. The call passes `!GetFrm7Stts()`, so I need to check what `GetFrm7Stts` returns and what the flag argument of `ChangeEnabledStsFrm3Fs` means. Only then can I be sure the negation really gives that result.

For RS-485, the unit stores a single termination value, which `ExecuteChg485Term` changes. The display instead tests one bit per port with `Bit(lu.Rs485TrmT, p)`. A value that is simply nonzero can show ON for port 0 and OFF for the others. I am treating any nonzero `Rs485TrmT` as ON for every button. Decoding bits is the wrong fix here, because the underlying setting is not per port.

The serial format combos are indexed directly by format code via `SelIdx`. A new unit defaults to 0x0C, and probably the combos hold fewer items than that, so the selection falls out of range. I am padding each combo up to 16 entries, labelled in two-digit hex, starting from the current item count. Existing items keep their text, and the padding loop adds nothing once 16 are present, so repeated refreshes do not grow the list. Codes above 0x0F would still fall out of range. I am taking 00–0F as the full range.

Tests should cover several cases. With option bit 2 set and bit 8 clear, the MADI head-amp controls show and the embedded ones stay hidden; then check the reverse. A `UpdateMicParamFxdMdl` call for a position whose option is absent should return early. The Fs box enable state should follow SRC in both modes. All RS-485 buttons should read ON for any nonzero termination value. A unit with `SerialFmtT` of 0x0C should select an item labelled "0C".